In HelpCommand, the local variable holding the requested command name is called commandLowerCase, but the value is uppercased. The misleading name makes the help lookup harder to read and maintain. It should be renamed so the name matches what it holds, with behaviour unchanged.

The help handler takes the COMMAND argument and calls ToUpper() on it, as its own comment says, so that "all" matches in any case. It then compares the result to "ALL", splits it on spaces to pass to Parse, and prints it before " not found". The variable is still named commandLowerCase. Anyone reading the comparison against "ALL" or the split has to stop and check which case is really in play. The fix is a plain rename to commandUpperCase at the declaration and at its three uses. I am keeping the rename rather than switching to ToLower() to fit the old name, because the "ALL" literal and the not-found message depend on the uppercase value.

Nothing else changes. The Parse call, the mCommandForHelp check and the return values stay as they are. The neighbouring tidy-up in ConvertLineToParams, renaming tmp to words, has the same aim. A test should confirm that "all" in mixed case still lists everything and that an unknown name still prints in uppercase before " not found".